Clicking a line in ScaledText with EnableClick on does not follow what is drawn. The hit test compares the press against a width that does not belong to the text shown in the clicked slot. So a press on part of the enlarged selected line can select nothing, and a press on blank space can select a line. A press should select a line only when it lands on that line's drawn text.

The `line` list does two jobs. It holds the text lines, and its entries by index also hold slot geometry: slot i's Y and Height decide which slot the press is in. Once the slot is found, the mouse handler checks MouseX against `line[SelectedLine + (i - 3)].X` and `.Width`. That is the geometry stored at the text line's index, not at slot i. The slot shows a different line at a different scale. Slot 4 draws its line four times enlarged, so the width used bears no relation to what is on screen.

I want the test to use slot i's own X and Width, and for that Width to be real. In Refresh, each time a string is drawn into slot i, I measure it with the same font via `g.MeasureString` and store the result in `line[i].Width`. The elements look like `myLine` structs, so I copy, change and write back. This has to happen before `i` advances. Measuring at click time instead would mean rebuilding the slot fonts outside the paint path. The existence check on the line index stays as it is.

The test needs a subclass that calls the protected OnMouseDown and OnMouseUp. It should click in the enlarged slot and check two things: a press past the measured width of "Line 5" leaves SelectedLine at 4, and a press inside that width sets it to 5.